The mission code is hard to read in several places. In the sub-mission's combined-mesh loading, the list of IDs gathered from delete actions is named as if it held loaded objects, and the array of concrete conditions is named as if it held actions. There are also redundant casts and throwaway temporaries, such as integer casts around an enum comparison and float casts on divisors. I want these cleaned up so names match what they hold and expressions say only what is needed. Behaviour must stay exactly the same.

In `LoadCombinedMesh`, the first list is filled from every `WbActionDeleteObject` under the mission with their `uIDs`. It is then used to skip destroying loaded objects whose ID is in it. Its name, `_SubmissionLoadedObjects`, says the opposite of what it holds, so a reader could think we skip things we already loaded. I'll call it `deletedObjectIds`. The array from `GetComponentsInChildren<WbConditionConcrete>()` holds conditions, not actions, and its loop variable carries a misspelling. So these become `concreteConditions` and `concreteCondition`. The local `go` used only to pass `loadAcion.loadedObjects[i]` to `DestroyImmediate` can be dropped and the element passed directly.

The casts are the part to check carefully. Dividing `subMissionProgress` by `(float)importantConditions` only needs the cast if `subMissionProgress` is an integer type. It is assigned the quotient with a float cast in place, so it is probably a float field. If so, dividing by the int gives the same float result and the cast is noise. I'll confirm the field's declared type before dropping it, because an int field would turn this into integer division. The same question applies to `totalProgress` in `WbMission`'s progress getters.

In `onProfitChanged`, both sides of the comparison are cast to `int` before comparing with `WbSubMissionSetExperience.Auto`. If `setExperience` is declared as that enum, comparing the enum values directly is equivalent and clearer. If it is declared as an int, the direct comparison won't compile, so the compiler will catch a wrong assumption. I'm keeping the `(int)value` unboxing where `value` is an `object`, because that cast is required there.

The same kind of tidying fits the neighbouring mission files. That means clearer names for abbreviated locals like `smd`/`smdd` and for the reflected `Type` locals, and inlining single-use temporaries like `meshName` and `wh`. None of this should change behaviour. A test should pin that down. Objects whose IDs are listed by a delete action survive `LoadCombinedMesh`, while other loaded objects and all concrete-condition objects are destroyed. Sub-mission and mission progress stay fractional, for example one of two important conditions done gives 0.5, not 0. Setting profit with experience on Auto still recomputes `experience`.